When a payment is fully settled at the sales counter, nothing happens on screen. The payment screen stays up, and the cashier never sees a confirmation of the finished sale, the change to hand back, or the receipt and documents. After a settled payment the payment screen should close and a completion screen should appear over the sale. From there the cashier can start the next sale with the usual new-sale shortcut or with Escape, and the cursor goes back to the entry box. Separately, several counter labels (price and quantity cancel, the customer picker and quick-add) are missing localised text.

Today, opening a payment sets `Payment`, opens the Payment overlay layer and raises `ApprovalSurfaceChanged`. Nothing listens for that payment finishing. When the session settles, the view model never learns of it. The payment layer stays on the stack and the counter never moves on. I want to hook the payment's `Settled` event when the payment is opened, since that is the one place a payment becomes current.

The handler has to guard itself. A previous payment may still raise `Settled` after it has been replaced, so I act only when the sender is the current `Payment`. I also act only when the outcome carries a completion. A settle with no completion record has nothing to show, so I leave the screen alone. When both checks pass, I close the payment without cancelling it, because the session is done. Then I build a `CompletionViewModel` from the completion, the change due and the completion documents. I pass it the chord label for `SalesCommand.NewSale`, so the screen can tell the cashier which key starts the next sale. I open the Completion layer, note the transition on the step gate if there is one, refresh, and raise a new `CompletionSurfaceChanged` event so the view can show it. I am not unsubscribing from `Settled` at the moment. That probably needs checking in `ClosePayment`, so that a closed payment cannot raise it again. The sender check covers the stale case for now.

There are two ways out, so closing needs its own method. `CloseCompletion` does nothing if no completion is showing. Otherwise it closes the layer, clears `Completion`, refreshes, raises the surface event and asks for entry focus. The command handler sends NewSale to it while the completion is open and returns early, but only after `NoteBasketCommand` has already been called with it. Escape needs care because `layers.Escape()` has already popped the layer. `CloseCompletion` then calls `layers.Close` on a layer that is gone, and I should confirm that is harmless. It runs before the handler's own refresh and focus, so focus is requested twice. That is acceptable.

In the same localisation pass I am adding the missing labels to the refresh: price and line-quantity cancel, and the customer picker's heading, search, remove, quick-add fields, prompt and empty message. Without them those controls render blank.

Tests should cover the following. A settled payment closes the payment screen and shows completion with the right change due. A settle from a stale payment is ignored. A settle with no completion changes nothing. NewSale and Escape each clear `Completion` and give entry focus back. NewSale must not also start basket work while the completion screen is up.